The static field holding the loaded local database is called `Global.foodielocation`. That name doesn't say what the field holds, and it makes every lookup of role, weapon, level and reward data harder to read. We want it to have a name that says it is the local database, used the same way across game code and tests.

In LeadHero, role info is read with `Global.foodielocation.getRoleInfo(currentID+1)`, and the level's `propweapon` and the weapon details come through `getlevelInfo` and `getWeaponInfo` on that same field. It holds a `LocalDB` instance; the tests assign `new LocalDB()` to it directly. I'm renaming the field to `localdb` so the name matches the type and `Global.InitLocalDB`.

This is a plain rename with no change in behaviour. I'm not adding an alias or a forwarding property, because that would leave two names for the same object. So every caller has to change together: LeadWeapon, DebugLevel, EquipWindow, GameEquipWindow, DailyRewardUI, TryRoleGameOver, SaveData (including `coinItem`, `diamondItem`, `bigGift`, `randomRewardList`), StartMenu's `weapons.Count == 0` load check, the test setup and the test call sites, plus whatever other files still use the old name. A full compile is the real check. The existing tests, with their references updated, should pass unchanged.